The print routine's row filter casts the literal `1` to `int` when checking the grid's CHK field. The cast adds noise to an already long query. It should be dropped so the code reads cleanly, with unchanged behavior: only checked rows are printed, and a warning appears when none are checked.

In TO_PRINT, the checked rows are found twice with the same query: w.Field<int>("CHK") == (int)1. The first use counts the matches and, if there are fewer than one, shows the "선택한 데이터가 없습니다." warning and returns. The second builds the array passed to PrintBatchMakeHeadOnly. The literal 1 is already an int, so the (int) cast does nothing and only clutters a long line. Removing it in both places keeps the comparison identical: Field<int> still reads the column as int and compares it to 1. I could pull the filter into one shared local so the two expressions cannot drift apart, but I'm keeping this change small and purely cosmetic.

There are no new edge cases. A CHK value that isn't an int, or a null, would behave exactly as before, because the Field<int> read is not touched. Only this file changes, but I still need to check whether the same cast pattern appears in the other print paths. A test only needs to confirm that checked rows still go to PrintBatchMakeHeadOnly and that having none checked still shows the warning.